The chapter-end tests never reach an act break. The fixture's break points sit past the story's chapters, so a chapter's end only plays its wrap-ups and reloads the house. The first act break and its night house (Ghost_House_Night) are never exercised. The ending test even has to leave the chapter count out of its save to avoid one.

I want the first chapter's end to go through its act break, as the real game does. After that, the house should load anew exactly once. There must be no second copy of the kept house, "_uScript" or "Player" beside the fresh ones.

Right now the fixture puts BreakPoint1, BreakPoint2 and BreakPoint3 at the chapter list's length plus one, two and three. No chapter's end ever matches an act break. The test that drives the first chapter's end sends "Whisper" and runs 1900 frames. It checks the wrap-up text and the save, so it never sees the night scene.

The ActBreakScenes test also builds its own bare "ActSceneTommyNeg" and "ActSceneTommyPos" objects. The scene itself has nothing like them.

To exercise the act break, the break points have to be counts the Narrative actually meets. It tests them before the chapter selection counts the chapter that just ended, so the first chapter ends the first act at 0 and the second chapter ends the second at 1. The third can stay past the final chapter, because the end game comes first there.

The fixture also needs the six act scenes (Dan, Aldenia and Tommy, each Pos and Neg). Each one is a WrapupScene_Component with a camera, so ActBreakScenes has real objects to hand out. The ActBreakScenes test should then find those objects by name instead of making new ones.

The real problem shows up once the act break runs. It keeps the house root, "Persistent", across its loads. When SaveAndLoad_Component's LoadNewLevel later loads NewGameScene, the kept house probably survives the reload and ends up next to the freshly loaded one. That doubles "Persistent", "_uScript" and "Player".

I could try to catch this in the loading scene or in the Narrative. The cleanest place is the coroutine that starts the reload: right after the save is written, and just before Application.LoadLevel("NewGameScene"), it destroys its own transform.root. The save has already been written by then, so nothing the reload needs is lost. I'll note this in the method's summary.

Two edge cases follow from the new break points. The ending test no longer needs to omit "ChapsCom": with two chapters completed, the count is 2, which is not a break point, so I can save it honestly. That test's first-chapter run, however, now passes through the act break and needs a longer frame budget.

The chapter-end helper needs more frames too, so I'm raising it to 3500. It can record each scene change along the way, behind an optional list parameter so other callers are untouched.

The test should pin down the exact order of scenes: Ghost_House_Night, then NewGameScene, then House_Gameplay. It should also check that exactly one Transform each is named "Persistent", "_uScript" and "Player" afterwards. The existing checks on the save stay as they are: the chapter completed and counted, and the next one current.